Several scripts carry small leftovers that make them noisy to read and set off compiler or IDE warnings. Examples are a value assigned and then at once overwritten, a redundant cast on Instantiate, and unused locals and fields. The scripts should be tidied so warnings drop and intent is clearer, with gameplay behaviour unchanged.

In ud_chara, the nearest-hero update assigns nearesthero_possa the hero's world position and then, on the very next line, overwrites it with the offset from this object (hero position minus transform.position). The first assignment is dead, and it misleads a reader into thinking possa is a position rather than a delta. Dropping it leaves nearesthero_kyori_sq computed from the same offset as before. In shoottama_trans, the generic Instantiate already returns a GameObject when given one, so the trailing "as GameObject" is redundant. Removing it changes nothing at runtime, and the deadbyou handling after it stays as it is.

The same sweep covers sibling scripts. It renames the quaternion local in ud_basic.shoottama and drops its unused result variable. It removes a doubled semicolon, unused min/posu locals, an unused Dictionary field along with its using directive, and casts on CollisionFlags. It also reuses nowpos instead of a duplicate local. No test should see any difference: enemy targeting distances and bullet spawn position and rotation must stay identical.